Several locals in the guild boss reward page have names that say nothing about what they hold. The boss scene status string is called `flag`, the reward-position result is called `have` in two places, and the formatted material text is called `value`. Readers have to trace each call to learn that `flag` is compared against "1" and "3", or that `have` encodes claimed, claimable, or an "id&count" item. The wanted outcome is descriptive local names in those methods, with behaviour, strings and control flow left exactly as they are. This makes the reward and challenge logic easier to review and maintain.

This is a rename, not a fix. In the boss-info method, the result of `Guild_fbMgr.GetGuildSceneInfor(..., Guild_fbKey.status)` goes into `flag`. That value is checked against "1" in three places: the no-dekCount branch, the remaining-count branch and the exhausted branch. It is then checked against "3", together with `TypeGuildfbMgr.isReward == "0"`, to raise `RedPointHasPassReward`. The nearby comments already explain it as a status, with "1" meaning open and "3" used for the pass-reward red dot. The name `flag` suggests a boolean and hides that it is a multi-valued state. `sceneStatus` matches both the key it is read from and the way it is used.

Two loops hold the return of `GetRewardsByPosition` in `have`. One builds the chest entries and the other only logs. The value is a tri-state string: "1" for claimed, "0" for claimable, and anything else is an "id&count" pair that gets split on '&'. `have` reads like a boolean and fits none of these cases. `rewardState` covers all three. In the first loop every use needs the same rename, including the two `Split('&')` calls that fill `CID` and `Amount`. Missing one would not compile, so the compiler catches any I skip. The second loop is a separate scope, so renaming it there is purely for consistency.

The third rename turns `value` into `materialInfor`, because it is assigned straight to `guildBossReWardContext.MaterialInfor`. I considered using `materialInfo`, but I'd rather match the existing property spelling than add a second variant. The same reasoning leads me to leave the misspellings and mixed casing elsewhere alone, such as `ReWard` and `GetGuildSceneInfor`. Renaming those would touch members, and possibly other files, for a change that should stay local.

I also thought about replacing the string literals "1", "3" and "0" with named constants or an enum. That would change the comparison surface and would need agreement about what every status value means across `Guild_fbMgr` and `TypeGuildfbMgr`. It is a larger change than this one, so I keep the literals and the existing comments, which now read more naturally next to `sceneStatus`.

Before choosing the names, I need to confirm they don't clash with anything already in scope. I need to check that no field or other local named `sceneStatus`, `rewardState` or `materialInfor` exists in `PageGuildBossReWard` or a base class like `TweenPage`. C# allows a local to shadow a field, so a collision would compile silently and mislead readers. Inside the loop bodies there is also a `passRewardInfoTemp` and a loop index `i`, and neither conflicts. No other file references these locals, so nothing outside the class has to change.

Since behaviour should be identical, the useful checks are regression checks rather than new ones. With scene status "1" and no dekCount, `IsCanChallenge` should be true and `FightBossTime` set. With status "3" and `isReward` "0", the red point flag should be raised. A reward position returning "1", "0" or an "id&count" string should give `ChestState` 1, 2 or 3 respectively, with `CID` and `Amount` split correctly. The material text should still be formatted with maxnum, everyday, dailyMaterial and everyday, in that order.